SGatewayContainerFragment is retained across activity recreation, and today it keeps holding its ViewPager and TabPageIndicator after its view is torn down. This holds old views, and the activity tied to them, in memory after rotation. The fragment should keep only its position and rebuild its views fresh.

NewInstance sets RetainInstance = true, so the fragment object survives configuration changes. Its comment claims the fragment keeps its views too, but the framework destroys a retained fragment's view hierarchy and asks it to create a new one. The pager and indicator fields still point at the old widgets. Those widgets hold the old activity's context, so they keep the destroyed activity and its views alive until the fields are overwritten. That is a leak, and in between anything that touches the fields is working on dead views.

The lightest fix is to override OnDestroyView, set pager and indicator to null, then call base. I prefer this to dropping RetainInstance, because the position still needs to survive recreation. The comment in NewInstance has to change as well, so it says only the fragment and its position are retained. I still need to check OnStart and any other user of the fields: after a rebuild they should get views from the new hierarchy and not assume the old ones are still set. A test should rotate the device, then confirm the old activity is collected and the pager works on the new view.